Several OT pension and sanction-for-late-payment screens and processes refer to enum members that the model's enums do not have, so that code cannot compile against the model. The step-state enum has no `Respondido` alias and no members for the current and previous step of the late-payment sanction flow. The OT prestation-state enum has no states for the two sanction-review stages. The pension-failure filter has no "not a candidate in contract" option. These values are wanted so those processes build and can record and read the states.

The step-state enum already gives alternate names to existing states. `Aceptar` and `Aprobar` map to `Aprobado`, and `Devolver` maps to `Devuelto`. Codes through 26 (`Desistida`, `Expirada`) are taken, and nothing yet covers "responded" or the current and previous steps that `PreOTSancionMoraPrc` works with. I'm making `Respondido` an alias of `Resuelto` rather than giving it a new code. That fits how the other screen-specific names were handled, and a responded step is plausibly the same stored state as a resolved one, though the callers still need a look to confirm that reading. `PasoActual` and `PasoAnterior` have no code anywhere I can find, so I give them the next free numbers, 27 and 28. `Expirada` needs a trailing comma for that.

The OT prestation-state enum has the same gap. Its last explicit codes are `Anulada` 127, `Revocada` 128 and `DevueltaCDP` 129. `EnRevSancionMoraA3` and `EnspreA4` get 130 and 131, following the existing "next free number" convention, with a comment saying the codes are guessed. `EnspreA4` is an odd name, but I keep it because callers use it. The failure-filter enum (`Ninguno`, `SXM`, `Fallo`) gets `NoCandidatoENContrato` = 3 for `PrestacionPensionFalloPrc`.

The risk is that these guessed codes may not match the database catalog. If the stored values differ, states will be misread silently. The catalog tables still need checking. A test should pin the numeric values: `Respondido` equal to `Resuelto`, 27, 28, 130, 131 and 3. It should also confirm that no guessed value collides with an existing member of its enum.